We want to report each installed printer queue as a record under the print queue schema, the same way system info is already reported. The printer list from DeviceManager is not ready for that. Its port monitor values do not line up with what the schema expects, which is tcpip, usb, wsd and so on. The UUID read from a printer's ini files also keeps its "urn:uuid:" prefix, even though the comment says it is stripped. DeviceManager should return the shared collection device type with schema-ready port values and a clean UUID. On machines without WMI it should still return an empty list.

GetInstalledPrinters builds a list of devices from WMI, calls CollectDeviceInfo for each printer, and logs any failure instead of throwing. Its signature and CollectDeviceInfo both use a bare IDevice. Inside the DeviceMgmt namespace, that name may not be the device type the rest of the collection code uses. The new print queue record code sits in the parent Collection namespace and takes an IDevice from there. So I want DeviceManager to name Collection.IDevice explicitly. That way the list it returns is exactly what the record builder consumes, and there is no ambiguity about which interface is meant. I still need to check whether a DeviceMgmt-level IDevice exists and whether it can be retired.

The port monitor is set in two places. The first is the loop over InstalledPorts: a WSD monitor name gives WSDMonitor, and anything else gives StandardTCPMonitor. The second is the fallback: when no connection is found, or the connection is USB, a UsbPrinter port gives UsbMonitor, and anything else gives StandardTCPMonitor. The schema wants short values like "wsd", "tcpip" and "usb". I am giving the Port enum members that map to those directly (Wsd, Tcpip, Usb, plus Unknown, Hp and Other) and converting them with a switch that throws on anything unmapped. I prefer that to keeping the old names and translating them with string tricks. The conditions deciding which port type applies stay exactly as they are; only the member names change at these two spots. Other users of the old member names will need updating, and I have to search for them.

GetUuidFromKarnakPath upper-cases the first GUID that is not "unknown", then calls Replace with UrnUuid. Replace matches case by ordinal comparison. If UrnUuid is written in lower case, which is probably so, it can never match an upper-cased string, and the prefix survives. The doc comment even says the match is case-sensitive and runs after upper-casing, so it describes the problem rather than the intent. Upper-casing the constant at the call site fixes this without touching the constant itself, in case something else relies on its lower-case form. I will also reword the comment to say the prefix is matched in upper case. A GUID without the prefix is left unchanged, as before.

The main edge case is the machine without WMI, such as under Mono. The existing catch in GetInstalledPrinters already turns that into an empty list, and the record builder simply iterates that list, so it yields no records rather than an error. Printers that CollectDeviceInfo rejects (fax drivers, Remote Desktop Easy Print queues, or entries missing driver, port, name or default flag) get null from CollectDeviceInfo, and I believe GetInstalledPrinters then skips them.

Tests should cover several things. GetInstalledPrinters and the queue info call should return empty, not throw, where WMI is missing. A hand-built Device should map to the expected schema strings, with Wsd becoming "wsd", True becoming "true" and an unset status becoming "unknown". GetGenericModelName should cut the first matching driver suffix. A check that an upper-cased "URN:UUID:" prefix is removed would be worth adding too.